When an attendance record is saved for an employee and date, the existing row for that day is deleted first and the new row is inserted as a separate step. If the insert fails, for example because of a constraint or a bad value, the delete has already taken effect and the employee's attendance for that day is gone. The replacement should be all-or-nothing: either the new record replaces the old one, or the old record stays untouched. This applies to every status the form can save: absent, on leave, holiday, half day and normal attendance.

Right now the save routine in this window runs a standalone DELETE against TABLE_NAME for the given emp_id and attendance_date through DatabaseHelper.ExecuteNonQuery. It then picks a branch on finalStatus and runs a second ExecuteNonQuery with the INSERT for that status. The two statements are separate round trips with nothing tying them together. The comment above the delete says the database is the source of truth, so we delete the old row and then insert. That intent only holds if both steps succeed together.

The cause is simply the missing transaction boundary. Any exception from the INSERT leaves the day with no row at all. Inserts that build many columns from computed values, like the punches, hours, notes and leave request code, are exactly where a failure is plausible. I don't want to reorder the steps, for example insert first and then delete the older row, because both rows would match the same emp_id and date and I'd need a way to tell them apart. I also don't want to switch to an UPDATE, because the row shape differs between branches (punch columns exist in some inserts and not in others). Keeping delete-then-insert and running both inside one transaction is the smallest change that keeps the current semantics.

I believe DatabaseHelper already offers an ExecuteTransaction that takes several SQL strings. I still need to confirm its signature accepts them in order and that it rolls back and rethrows on failure rather than swallowing the error, or the caller's existing error handling will behave differently. The plan is to build the delete text once into a local deleteSql. Each branch's insert call then becomes ExecuteTransaction(deleteSql, insertSql). The branches are Absent, OnLeave, the public holiday branch, HalfDay and the final else.

The main edge case is any path that relied on the delete alone. Once the delete is no longer run up front, a branch without its own insert call would silently stop clearing the old row. I have to walk every branch between the holiday case and HalfDay, including any I'm not touching directly, and make sure each one passes deleteSql into its transaction. Nothing should still call ExecuteNonQuery for its insert or skip the delete entirely. Early returns or validation exits before the branching should still leave the existing row alone, which is now the desired behaviour.

Tests should pin down three things. First, saving over an existing day leaves exactly one row, with the new values, for each status. Second, saving when no prior row exists still inserts normally. Third, if the insert is made to fail, for instance with a value that violates a column constraint, the previously stored row for that employee and date is still present afterwards, and the error reaches the user the same way it did before.